In the friend list, rows get reused between players. When a row that showed a player with an avatar is reused for a player who has no avatar link, it keeps showing the previous player's picture. Each row should show only its own player's avatar, or the default picture when that player has none.

Today FriendViewItem calls UpdateAvatar(model.LinkAvatar) whenever a row is bound to a model. UpdateAvatar returns at once if the link is null or empty. It calls _ImageAvatar.UpdateDefault() only after that check, just before _ImageAvatar.UpdateAvatar(linkAvatar, true). So a recycled row whose new player has no link never gets reset, and the old image stays. The comment in the binding code already admits this. The fix is to move the UpdateDefault call above the early return. Every bind then starts from the default picture, and a real link only loads on top of it. I could instead add a separate reset in the empty branch. But one reset up front covers both the "while loading" case and the "no avatar" case in one place, and it lets me drop the stale comment.

A test should walk through the reuse itself. Show a friend who has a free avatar in FriendItem0 and check that the avatar image appears. Then switch to a tab where the same row shows a player with no avatar, and assert that the old avatar is gone from the screen.